Item tiles set their path-finding scores with literal numbers, while common tiles already take theirs from the shared settings in Utils. If those shared values are tuned, item tiles drift out of step and routes become inconsistent. All stone types should use the same shared scores.

In ItemBehaviour.SetFindPathScore, a destroyed tile gets 3, a covered tile that is not life or mana also gets 3, and an uncovered tile gets 90. These are hard-coded. CommonBehaviour already uses Utils.COVER_FIND_PATH_SCORE and Utils.UNCOVER_FIND_PATH_SCORE for covered and uncovered tiles. So a change to those constants reaches common tiles but not item tiles. I will point the 3s at the cover constant and the 90 at the uncover constant, the same way CommonBehaviour does. I still need to check that the constants currently hold 3 and 90. If they do, today's routes stay the same.

The covered life/mana branch keeps its own higher cost, which the comment puts at 15. I am leaving that branch alone on purpose. The same literals need replacing in CommonBehaviour's destroy case and in MonsterBehaviour, where covered monsters use 81000 and should take an obstacle constant from Utils. A test should check that each state in ItemBehaviour sets the score held in the matching Utils constant, and that covered life/mana tiles still get their special cost.